The request-data form for a workflow task (RequestDataEdit.aspx under the ElriFen.Workflow layouts) must open only for the person the task is assigned to, or for a member of the group it is assigned to. Anyone else who can merely read the site, and anyone at all when the task has no assignee, should be sent to the access-denied page. Nothing currently pins this rule down, so a change to the page or to how assignees are resolved could quietly let other readers fill in data meant for someone else.

The tests in this file start a `RunningHost` from the farm XML that `Farm(url)` returns and then make real HTTP requests against it. I want one more test of this kind, aimed at `RequestDataEdit.aspx`. The rule it guards is simple to state: a task's form is for its assignee only. I have not yet confirmed that the page enforces this in every case, in particular group assignment and empty assignment. I need to look at the page's access check. If the test fails, that check is where the fix belongs.

For the scenario I take the farm from `Farm` and use a regex to replace the stock `Tasks` list with a list of my own. It has a known id, base template 107, and fields for `Title`, `AssignedTo`, `WorkflowListId` and `WorkflowItemId`. I read the field IDs from `SPBuiltInFieldId` by reflection so they match the built-in ones the page probably looks up. Each task carries an `ElriFenRequestDataMapping` property holding an escaped mapping with a single text variable, `Size`. Each task also points its workflow at itself, so the form has something to render. Task 1 is assigned to group Reviewers (ID 10). Task 2 is assigned to Bo (ID 8). Task 3 has no assignee. Bo and Cy are added as users, with Bo as the only member of Reviewers.

Bo and Cy both get the same role binding, 1073741826. I am using it as a read-level role. Because both hold the same permission, site permission cannot tell them apart, and any difference in outcome has to come from the assignment. Without that, a test where Cy is denied could pass only because Cy cannot reach the site at all.

Each request uses Basic auth with the user's login and turns off auto-redirect. It returns the `Location` header if one is present, and otherwise the body. A denial then shows up as a redirect to `/_layouts/AccessDenied.aspx`, and a success shows up as the rendered form. I check the form for `RequestData__Size`, which I expect to be the input name for the mapped variable; I should confirm how the page names that input. Checking for that name proves the mapping was actually read, not just that some page came back.

The test needs to cover five cases. Bo opens task 1 through group membership and task 2 directly. Cy, a reader with no assignment, is denied on both. Bo is denied on task 3, which pins down that an empty assignee means nobody, not everybody. That last case is the one I am most unsure the page gets right. No production code is planned to change alongside this. If any of these assertions fails, the page's access check needs adjusting until all five hold.